The client wrappers for the CMIS web service ports, here the ACL service's getACL and applyACL, store each port response in a throwaway local before reading a single field from it. This adds clutter across many near-identical methods. I want these wrappers trimmed to a more compact form, with behaviour left exactly as it is.

Today each wrapper fills an inValue request object, calls the explicit port interface method through a cast such as ((ACLServicePort)(this)).getACL(inValue), assigns the result to a local named retVal of the response type (getACLResponse, applyACLResponse) and then returns one member, ACL. The local has no other use. The versioning wrappers follow the same pattern, including cancelCheckOut, which writes retVal.extension back to the extension parameter, so I'll treat them alike.

I'll read the member directly off the call expression. That keeps the cast, the single call and the returned value unchanged, so behaviour stays the same. It is not a redesign, such as having the wrappers stop going through the explicit interface. One edge case: if the port ever returned null, the old code would also throw on the member access, so nothing changes there. A test, if any exists, should check that getACL and applyACL still return the response's ACL. It should also check that cancelCheckOut still propagates the returned extension.